A ledger account with a debit opening balance comes out wrong if it is validated twice without being reread. This happens when a save fails and the user presses Save again. On the second pass the Dr opening balance flips back to positive and the current balance is worked out again from it. A retried save should keep the balances exactly as the first validation left them.

CalculatecurrBalance walks dsLedgerAccount.AccountDtl and skips rows in Add mode. For a Dr row it negates op and writes it back into dr.OpBal, then nets it into CurrBal. The method reads from the same rows it writes to, so it is not idempotent. The existing comment already warns that a second run flips a Dr opening balance back to positive and says to call it once per save. A failed save followed by Save again breaks that rule, because validation runs twice on the same loaded rows. Making the arithmetic idempotent would mean telling a negated stored value apart from a freshly loaded one, and the row's sign cannot tell me that. So I'll keep a per-instance flag instead. It is cleared in blGetUniqueData whenever an account is read, including nUID 0 for a new one. It is set on the first run of CalculatecurrBalance, and any later call returns early.

One edge case needs a look. The flag is set before the loop, so if the loop throws partway through, a retry would skip the rest. That is probably acceptable, but it is worth checking. Any path that reloads rows without going through blGetUniqueData would also leave the flag stale, so I need to check the callers. The test should read Cash (1000 Dr) through wsLedgerAccount and call wsValidData twice. It should assert that OpBal is -1000 after the first call and that OpBal and CurrBal are unchanged after the second.